Grant handling in the integrator breaks or gives wrong answers in several places. When the grant service returns nothing, the lookup throws, and an empty result is then cached, so later lookups in the sync never ask the server again. Resetting the grant cache does not make the next lookup go back to the server either. Responses with no grant entries crash the QBDT grant checks. The "grant updated or created" result depends on a value read before the grant was created, so it is often wrong. Lookups should retry, tolerate empty responses, and report creation accurately.

In the cached lookup path, when `offeringIdDictionary` is null, the code creates a new empty dictionary first and only then calls `m_ixroRel.LookUpGrants`. If that call returns null, the next check reads `grantlist.grant` and throws a null reference. Because the dictionary was already assigned, the failed attempt still leaves an empty, non-null cache behind. Every later lookup in the same sync is then answered from that empty dictionary and never reaches the server. The reset method has the same effect on purpose, as its comment says: it calls `Clear()`, which keeps the dictionary non-null, so a "reset" cache still blocks a fresh server call.

The cache is probably meant to mean "the server has already answered", so I want it to exist only after a real response. I will create the dictionary only when `grantlist` is non-null and guard the `grant` read. In the reset method I will set the field to null instead of clearing it, so the existing null check in the lookup triggers a new call. I could keep `Clear()` and add a separate "loaded" flag, but the lookup already uses null to mean "not loaded". Adding a second state would leave two signals that can disagree. One edge case remains. A non-null response with a null `grant` array still produces an empty cached dictionary. The server did answer in that case, so I accept treating it as a real "no grants" result.

Two other methods call `LookUpGrants(QBDT_OFFERING_ID, realmID)` and check only that `grantlist` is non-null before running `new List<GrantInfo>(grantlist.grant)`. That constructor throws on a null array. Adding `grantlist.grant != null` to both conditions makes an empty response behave like no match, not an exception.

The grant-creation block decides success by checking `rm.QBDTGrantId`, where `rm` is read by `ReadCompanyInfo()` before `CreateGrant(rm)` runs. As the existing comment notes, nothing in the `CreateGrant` path sets that property on `rm`. The result therefore reflects whatever was stored beforehand, not what `CreateGrant` did. I will read the stored QBDT grant id with `m_ecoNedWrapper.GetGrantIdIfExist` both before and after `CreateGrant`. Success then means the id after the call is non-empty and different from the id before it. This judges success by what actually ends up in the company file, not by a stale object. If `CreateGrant` stores the same id that was already there, this counts as no update, so I still need to check that callers of `wasGrantUpdatedOrcreated` expect that.

Tests should stub `LookUpGrants` to return null and check two things: no exception is thrown, and a second lookup calls the server again. After the reset method runs, a lookup must hit the server even if the cache was filled before. Both QBDT check methods must accept a `GrantList` whose `grant` is null without throwing. For creation, the flag should become 1 only when the stored grant id changes to a non-empty value. An unchanged or empty id must leave it unset.